The database test comments open with short tags such as "D12:" and "D5/V3:". These point to a planning scheme that readers of the code cannot look up, so they add noise and confusion. The comments should just state what each test covers, with no tags.

The summary on CacheTests reads "D12: the entity cache over DatabaseManager on MariaDB". The comment above CommissionRules_MadeInTheEditor_AreStoredAndCharge opens with "D5/V3:". The rest of both comments already says what the test checks, so the prefixes carry nothing a reader can use. They probably date from an earlier work list that has no meaning in the codebase now. Another test file in the same namespace has the same habit: UtilsDatabaseTests starts its summary with "U9:".

I'll drop only the prefix and capitalize the first remaining word, so the comments still read as sentences. I won't add a glossary of the tags, because that would keep alive a scheme nobody needs. Test code and behaviour stay untouched, so no new test is needed. The suite should still build and pass as before. Other test files may carry similar tags, and I still need to search the test project for them.